Importing an SVG that has a viewBox but no width, or a percentage width such as "100%", goes wrong. The code tries to read that width as a physical measure. Such files should fall back to pixel units, as files without a viewBox already do. Every SVG import path should behave the same way.

Right now, whenever `SvgList[0].ViewBox` is non-empty, the code builds a `Measure` from the root element's "width" attribute. It then derives viewBox units per inch from that measure. A missing width gives an empty string, and "100%" is a relative value with no physical size. Neither can produce a meaningful units-per-inch figure. Depending on how `Measure` handles such input, probably either it throws or the scale comes out nonsensical. The comment already says coordinates are treated as pixels when there is no viewBox. A missing or relative width is the same situation, so I extend that fallback. I read the width once and only enter the custom-unit branch when it is non-empty and, after trimming, does not end in "%".

I prefer this guard over teaching `Measure` about percentages, because a percent width has no inch equivalent to convert to. The same check has to go into both importers in the other namespace so all three paths agree. One of them fetches the attribute name through `ResourceStrings.GetString(8165)`, which I leave as is. Tests should cover four cases. A viewBox with a width of "8in" still gives 100 units per inch. A viewBox with no width, and one with " 100% ", both stay in pixels. With no viewBox, pixels are kept regardless of width.